The random LTL generator's validity check has to keep using the analysis library's formula simplifier, LTL-to-automaton translation and emptiness check. As more types join the teaching-tools code, the short names TemporalLogic and Automata may no longer reliably mean those classes, so the build could break or bind to the wrong type. The generator's filtering must stay exactly as it is.

The generator builds a random future-LTL formula and simplifies it with TemporalLogic.SimplifyLTL. It then negates the simplified formula, translates it with TemporalLogic.LTL2Omega and passes the automaton to Automata.CheckEmptiness. It keeps the formula when Item1 of the result is true. All three calls use the bare class names and depend on how the surrounding usings and namespaces resolve them. The teaching-tools code is growing, with new partial classes and new using directives in other files. I can't rule out that a type or namespace with one of these short names ends up in scope, or that the lookup becomes ambiguous. That probably needs a look across the namespace.

I'll fully qualify the three calls as Cyvenia.Analysis.TemporalLogic and Cyvenia.Analysis.Automata. Adding a using alias or reordering usings would also work, but it would still rest on lookup rules in a partial class spread over files. The qualified names are local and make the intent explicit. Behaviour doesn't change: same arguments, same negation of the simplified formula, same use of Item1. A test should confirm that the project compiles and that every generated formula is still valid, meaning its negation's automaton is empty.